The generated hook delegates for ResolutionSetting.GetLocalizedChoices spell the LocalizedString type without the global:: prefix, unlike every other type in these signatures. If a nearby namespace or type is named UnityEngine, the name can bind to the wrong thing and the hook declarations stop compiling. All type references should resolve from the global root.

Today orig_GetLocalizedChoices and hook_GetLocalizedChoices in ResolutionSetting return global::System.Collections.Generic.List of UnityEngine.Localization.LocalizedString. The list type, the Zorro.Settings.ResolutionSetting parameter and the EditorBrowsable attributes all carry global::, but the generic argument does not. That bare UnityEngine is looked up relative to the enclosing scope. If that scope ever contains something called UnityEngine, such as a nested type or namespace, the name resolves there first and the delegate fails to compile. It is also inconsistent with the rest of the declaration. The fix is to add global:: to the type argument in both delegates. I don't want to add a using alias, because that still depends on the surrounding scope and goes against how the file already writes fully qualified names.

The same bare UnityEngine.Localization type shows up in the sibling hook files: the GetLocalizedChoices and GetDisplayName delegates for GameplayRankingUISetting, DifficultyPresetSetting and VSyncSetting. I'll fix those the same way and look through the other generated files for the same form. The XML doc comments that quote the type name are text, so they can stay unqualified. A test should compile a hook against these delegates with a conflicting UnityEngine symbol in scope.